When I leave a level by any route other than finishing it, its progress record is not saved, so a restarted game loses it. Reopening a level also does not show its scene as its data says: in the third level, solved cabinets do not appear opened, and after a reset they stay opened. Leaving should always save, and opening should always match the data.

Right now PassThreeService.gameOver calls saveRecordData itself before DeskService.setPassToMainView, but only because finishing the level is the one path that saves. The top bar's exit and other ways out skip the save. Also, yiguiOpenObjs are only switched on in finishiYiguiJiemi, so nothing sets them from data.isGameOver_dzq or data.isGameOver_rLock when the level opens. I'd rather not add saves to each exit path. Instead, closePass in the base class saves the record, and setPassToMainView probably ends in closePass, so gameOver can drop its own call. That still needs a check, so a finished level doesn't lose its save.

For the scene, the base class gets an overridable hook called when the level opens. PassThreeService uses it to set both yigui objects from the two flags. It sets them to true or false, not just shows them, so a reset state hides them again. PassTwoService and Pass9Service do the same, and BookcaseService.setGuiziOpen has to become public and take an open or closed value. Tests should cover three things. An exit, then a restart, keeps the record. A reset hides a finished yigui. A flag set in data shows up in the scene on reopen.